Letterhead footers fail for the Sidebar, Elegant and Boxed types. Only Plain and Classic have footer layouts, so the others currently throw a "Missing letterhead footer type" error. These types should get a usable footer placement instead of failing outright.

Today the footer layout routine returns early when CustomLayout is set. Otherwise it suspends change notifications and switches on the letterhead type. Plain and Classic have their own cases. Everything else falls to the default branch, which throws NotImplementedException, so Sidebar, Elegant and Boxed always throw. The finally block resumes notifications and grows the grid, so the exception doesn't leave notifications suspended, but the footer still never gets laid out. I want the default branch to call LayoutPlain and break. Writing bespoke layouts for three types is more than this needs, and plain placement is the neutral choice.

The comment above the try still says an unsupported type throws. I'll reword it to say "when the layout throws", because the finally block still matters if LayoutPlain or LayoutClassic fails. A test should check that Sidebar, Elegant and Boxed produce the same footer placement as Plain without throwing, that notifications end up resumed, and that CustomLayout still skips layout entirely.